When the Facebook sign-in finishes but the backend cannot be reached, the app does not recover. The social-login call fails with no message to the user. The loading popup can stay on screen, or the failure can escape the handler entirely and take the app down.

A network failure at this point should show the error text in an alert, for example a "Connection refused" message. After the user taps Ok, they should be back on MainPage with no loading popup left over, so they can try again.

Today FOnAuthCompleted is an async void handler with no error handling. When authentication succeeds, it fetches the user info, makes a second request to fbConst.AndroidDel, and then calls getuserdetails without awaiting it. getuserdetails is itself async void. It pushes MELoadingPage as a popup and then awaits UserProfileBAL.SocialLoginPostMethod. If that call throws, for example because the connection is refused, nothing in the chain catches the exception. An exception from an async void method cannot be seen by its caller and goes straight to the synchronization context, so the app probably crashes. Even if it does not, the loading popup is never dismissed.

I want one place that catches failures from the whole flow. I'll wrap the body of FOnAuthCompleted in a try/catch. I'll also change getuserdetails to return a Task and await it, so its exceptions reach that catch. I could put a try/catch inside getuserdetails instead, but the OAuth2Request calls before it can fail the same way, so covering the whole handler is simpler. The handler has to stay async void because it is an event handler. The catch shows ex.Message through DisplayAlert on the current MainPage, then pops all popups with PopupNavigation.PopAllAsync. Returning Task needs System.Threading.Tasks imported. Other callers of getuserdetails, such as a Google path, still need a look. They will still compile without awaiting, but they would stay as unobserved as before.

The failure can come before the loading page is pushed, for instance when the user-info request fails. In that case the popup stack is empty, so I only pop when PopupStack.Any() is true. When e.IsAuthenticated is false, the handler still does nothing, and the "Please try again" alert for a missing email stays as it is. In the catch, the alert is awaited before the popups are cleared, so the popup is removed once the user dismisses the alert.

The test should run the Facebook sign-in with a new email while the backend is unreachable. It should assert that the alert contains "Connection refused". After answering Ok, it should assert that the title is MainPage and that MELoadingPage no longer appears on screen.